In the GNSS save path for products without dual receivers that are not MRC, the local flag holding the save result is named `tmp`. The name hides what the flag means, so the transfer-after-save logic is harder to read and review. Rename it to describe the GNSS save result, with no change in behaviour.

In this branch a boolean first gets the result of either `_model.SaveHeadingLinkGnssSensor` or `_model.GnssAntenna.Save`, depending on `IsHeadingLinkEnabled`. When `mustTransferAfter` is set, `TransferFakeGnssContainer` runs only if that flag is true. Otherwise `success` takes the flag directly. The comment explains the transfer condition, but `if (tmp)` still makes a reader look back to find what `tmp` holds. Calling it `gnssSaved` makes the condition read the way the comment describes it.

I'm keeping this to a pure rename. I'm not restructuring the branch, for example by assigning `success` directly or folding the conditions together, because that could quietly change what `success` ends up as when `mustTransferAfter` is set and the save fails. Every use of the variable sits inside this block, so renaming all of them is enough, and nothing outside the block should depend on the old name. Existing tests for both the transfer and non-transfer outcomes should keep passing unchanged.